The toolbar handler for "音符后插空" (insert blank after note) packs both branches of its if/else onto single lines. That makes the two paths hard to read and easy to break when edited. Lay it out in the braced, multi-line style used elsewhere. The behaviour must not change.

Today the handler checks MusicTalent.p_cur_control_name. If it is empty, it delegates to toolStripMenuItem10_Click, so the push starts at the caret. Otherwise it calls insertBlank, passing the selected control name as both the start and the anchor, with p_def_points_for_moving_to_right as the distance. Each branch sits on the same line as its if or else with no braces. That is legal C#, but adding a statement to either branch later could silently leave it outside the conditional.

I am only reformatting. I keep the same condition, the same calls and the same argument order, and I give each branch its own braced block. I could rewrite it as a ternary or an early return, but I keep the plain if/else so it matches neighbouring handlers and the explanatory comment above still fits. There is no logic to test. At most I check by hand that an empty selection still takes the caret path and a selected note still shifts everything after it.